The sound tests, like several other play-mode test classes, each build a returning player's save by hand with raw PlayerPrefs keys. Then they start 03_Level and click through the objective popup with their own waits. These copies have drifted apart in which keys they set and how long they wait. The tests should share one way of entering a level and starting play, so that a change to the save format or the start flow is made in one place.

Right now SavedSettingsKeepTheGameQuietUntilThePlayerTurnsSoundBackOn sets newPlayerKey, CompletedTutorial and MainLevelUnlocked itself before starting 01_MainMenu. LevelMusicLayersFollowTheEggsLeftAndTheInLevelMenu also sets PlayerLives, LastPlayedLevel and LastPlayedLevelDifficulty, starts 03_Level and waits 2. Later it clicks objectiveStartButton and waits 3. LevelPlayTests and WinTests each carry their own public static helpers for the same steps, with different defaults. I'm moving EnterLevel (level, then difficulty, coins, lives and unlocked, each with a default) and StartPlay into TestBase as protected statics. Every test class then uses one definition, and no test class reaches into another. For the menu test I call SavedGame.ReturningPlayer(1, 0, 5), so that save is built the same way as everywhere else. The Music and SFX prefs stay set just before the scene starts.

EnterLevel already waits 1 second after loading, so the music test's first extra wait drops from 2 to 1. That keeps the total time before the shotsRemain and layer checks the same. One thing needs a look: the layer array is now taken after that built-in wait, not right after StartIn. The assertions on four shots left and the true/false/true/false layer pattern must still hold on "normal". The callers in Haptics, LevelBoot, DebugTool and Win move to the shared helpers the same way, each keeping what it asserts.